Node and the helper classes around it use one-line expression-bodied members and crammed one-line switch cases throughout. This clashes with the project's block-bodied style and makes the code hard to scan and step through. Node also exposes `color` and `progress` as public fields, so any caller can write them directly and skip the node's setters. The state struct's name says nothing about what it holds, unlike its sibling `PauseStates`. I want Node and its helpers written in the block style, with color and progress reachable only through the node's methods. Behaviour and the Inspector-saved values must not change.

Today Node declares almost every small member as an expression body: the position, scale and rotation setters and getters, the color, size and progress setters, the velocity accessors, the tween factories, the `Delay`/`Finish`/`Name`/`Loops` helpers, `GetTween`, and even the `body` property. The static wrapper classes (`Node_Color`, `Node_Position`, `Tweener_Color` and the rest), the math and list helpers, and the host's command switch follow the same compact style. The switch packs several statements and a `break` onto a single `case` line. None of this is wrong at runtime. It simply does not match the block-bodied style we want everywhere, and a breakpoint cannot sit on the body of a one-liner separately from its signature.

The mechanical part is converting each `=>` member into a braced body. A member that returns something gets a `return`; a void member keeps its single statement. Each `case` gets its statements on their own lines. I keep every signature, default argument and overload exactly as it is, so callers notice nothing. `SetColor(double r, double g, double b, double a = 1)` keeps its default alpha, `Move` and `Rotate` keep `z = 0`, and `Loops` keeps `LoopType.Restart`.

While I am in Node, I also want to close off `color` and `progress`. They are public fields, and the tween helper outside the class reaches straight into `node.color` for both its getter and its setter. I make both fields private. If I drop them from serialization, the values already set in the Inspector on existing prefabs would be lost. So I mark them `[SerializeField]`. The field names stay the same, so Unity should keep the stored data. I rename the `States` struct to `CreateStates` so its name says what it holds, next to `PauseStates`. The field is still called `states`, so its serialized data should carry over as well.

Making `color` private breaks `Tweener_Color.Color`. I switch its getter and setter to `node.GetColor()` and `node.SetColor(v)`. Since `v` is a `Color`, overload resolution picks `SetColor(Color)` and not the four-double version. `Fade` and the `Progress` tween stay inside Node. They still capture `color.a` and `this.progress` directly, which is allowed from within the class. The rest of the project may read or write `node.progress` or `node.color` directly, or may name the old `States` type, and each such place needs a look. A reader of `progress` has no getter in Node yet, so one may need adding if that access turns up.

I considered turning `color` and `progress` into auto-properties. I decided against it. The `Fade` tween writes `color.a` in place, and that only works on a field; on a property it would not compile. Unity also does not serialize auto-properties without extra attributes. A private serialized field behind the existing `GetColor`/`SetColor`/`SetProgress` methods keeps the in-place alpha write working and keeps the Inspector data.

Since the conversion is meant to preserve behaviour, tests should pin down the observable results. `SetFade` changes only the alpha that `GetColor` reports. `SetColor` with three components yields an alpha of 1. The `Color` tween helper, driven to completion, leaves `GetColor()` at its target. The `Progress` tween reaches its target value. `GetTween` finds an active sequence by name and returns null otherwise. The host script should still handle `press`, `move` and `release` by stepping one frame after the input. It should still stop on `quit`, and still print the unknown-command message for anything else.